Some names in the reader code are cryptic and hurt readability. The name-table lookup is called `id`, which sounds like it returns an id when it actually returns the name for an id. The dump helper `iv` is just a duplicate of `Write`. Local names like `numStender`, `pbar` and the loop counter `hi` say little about their purpose. These should be renamed to clear, descriptive names without changing any behaviour, so the trace and parsing code reads plainly.

In ObjectEntry's trace builder, each header that matches Source or Link, or matches Target with a Kind of 1 or 2, has a resolved name appended. That name comes from `outlet.id(...)` or `doc.id(...)`, both of which are lookups on NameTable. The method is a TryGetValue that returns the name, or an empty string when the key is missing. The name `id` suggests the opposite direction, so I'm renaming it to `GetName` on NameTable and updating the four call sites here. The lookup body stays the same, so missing keys still produce an empty string in the trace. The index-dump loop uses a counter called `hi`, which reads like "high" or "header index". I'll make it a plain `k` and leave the loop bounds and output format as they are.

The rename has to reach every caller, or the build breaks. Besides this file, that means the Document reader's `Dump.iv` calls, which I'll point at `Dump.Write` before deleting the `iv` wrapper. I also want to clean up the progress-related locals in ObjectGroup and ItemList while I'm there. Any other uses of `NameTable.id` or `Dump.iv` elsewhere in the project probably exist and still need a search. A test should pin down that `GetName` returns the stored string for a known key and an empty string for an unknown one. It should also confirm that the trace output for a sample entry is unchanged.